The `Inspect` routine in `GameProcessGuard` reads poorly where it tracks Win32 error codes. The variable holding the error from the SYNCHRONIZE side is called `ok`, although any nonzero value means something failed. The one holding the error from the query-side open is called `open`, which reads like a handle or a flag. This makes the final choice of which error to report as Unknown hard to check against its comment. I want the two error codes to have names that say what they hold and where they come from. The routine's behaviour must stay exactly the same.

`Inspect` opens the process twice: once with Synchronize for waiting and once with QueryLimited for the exit code and image path. It records `Marshal.GetLastWin32Error()` after the first open into `ok`. It overwrites `ok` after the first zero-timeout wait, and again after the second wait, but only when that wait returns neither Signaled nor Timeout. The query open's error goes into `open`. Both are checked against InvalidParameter to decide that no process has the PID. At the end the Unknown result carries `ok!=0?ok:open`. The comment calls this "the first nonzero one from the wait side, otherwise the query open's error". The names fight that reading: `ok` suggests success, and `open` suggests a handle rather than an error code.

I plan to rename them to `waitError` and `queryError`. That pairs each name with the handle it describes, `wait` and `query`, and makes the last expression read the same as its comment. I am keeping one variable per side rather than splitting the wait side into one variable for the open and one for the wait. Reassigning the same slot is what gives "last wait-side error" semantics, and splitting it would invite a change to which error wins. No call, condition or order of `GetLastWin32Error` reads moves. This matters because each read has to follow its Win32 call directly, or the value is lost.

These are locals, so nothing outside the method should need touching, though a quick search for leftover references is cheap. A test should pin down that the reported error is unchanged. When the wait side records a nonzero error, the Unknown result must report that code. When the wait side's code is zero, it must fall back to the query open's code. InvalidParameter from either open must still yield Exited with an empty image.